The test helper that answers message boxes with OK closes each box but never disposes it. Under Mono, a box left for the finalizer can throw there and end the whole test run. Every box the helper answers should be disposed of cleanly when the helper is disposed.

Ui runs a timer whose tick looks for an open message box. When it finds one, it reads the box's text into Messages, sets DialogResult to OK, calls Close and returns; otherwise it runs the next queued step. Dispose only disposes the timer. That means every answered box object stays undisposed and goes to the finalizer. Under Mono, finalizing such a form can throw, which kills the process instead of failing a single test. I keep a list of the boxes the tick has closed and dispose them in Dispose, after the timer, so no tick can add to the list while I walk it.

I considered disposing the box inside the tick right after Close. I'd rather not. The tick runs while the box's modal loop is still unwinding, and disposing there risks pulling the handle out from under it. Waiting until the Ui is disposed is safer, and by then Main has returned and the boxes are long shut. Callers already wrap Ui in using, as LoginTests' MainRun does, so nothing else needs to change. A test should check that a login run that produces message boxes completes and still reports their text.